Changing a layer effect's settings in the layer options panel cannot be undone. Examples are an image adjust's hue, lightness or saturation, or a colour overlay's colour and opacity. Undo skips over these edits or leaves the effect as it is, so a user who drags a slider too far has to put it back by hand. Every change to an effect setting should be undoable and redoable like other edits to the document. Dragging one slider through many steps should count as a single undo step, not dozens.

Today this editor pushes undo operations for pixel changes, through `Sprite.Selection.PixelsChanged`, and for layer properties. For layer properties it keeps a `RunningChange` keyed by name, so consecutive changes of one property merge while that operation is still `UndoRedo.Top`, and `EndPropertyChange` clears it. Effects are now settings objects deriving from `EffectBase`. `EffectBase.Set` raises `SettingChanged` with the setting name and a copy taken before the value was written, but nothing in the editor listens to that event. Effect edits therefore never reach the undo stack.

I'll add `PushEffectChange(effect, setting, before)` and reuse the running-change mechanism rather than build a separate coalescing scheme. The key is the setting name plus the effect's hash code, so the same slider on two different effects doesn't merge. When the key matches and the operation is still on top, I only replace the stored "after" copy. `RunningChange` gets an `Effect` property for that copy. Otherwise I push a `DelegateOperation` that calls `effect.Restore(before)` for undo and `effect.Restore(running.Effect)` for redo. Redo reads the running object at the time it runs, so it picks up the latest merged value. `Restore` sets `_restoring`, so undo and redo won't raise `SettingChanged` and push new operations.

The other concern is subscription. Effects are added and removed after the editor is built, so I call `WatchEffects` in the constructor and again in `OnChanged`. It walks every layer's effects and detaches before attaching, which keeps it idempotent and avoids duplicate handlers. An effect that was just added is probably picked up on the next `OnChanged`; I still need to check that adding an effect goes through it. Tests should drag a slider several steps and see that one undo restores the original value and redo returns the final one. Changing two different settings should produce two steps. A colour pick on an overlay should also undo.